When a new user multi-task is created from a decorator's function list, its steps are not built through the routine that generates multi-task steps, and the restart-timer handler for a step is only attached once more than two pauses have been counted. Early steps therefore miss their restart timer, and the generated multi-task does not behave as configured. Every step should get its restart timer.

Right now, after a fresh SwiftElMultiTask named "UserMultiTask" plus the current count is added to config.SwiftMultiTasks, the code calls AddActions( config, functions, null ). The comment claims that a null collection name always builds steps in the new multi-task, but that depends on AddActions' internals and not on a direct path. CreateMuklyTask( config, ref countPause, functions ) already exists for building multi-task steps and tracks countPause by reference, so I'll call it directly. I'll also rewrite the comment to say the steps go into the new multi-task, which is now the last one. I should check that CreateMuklyTask really targets the last entry in SwiftMultiTasks, and that countPause starts at the right value before this call.

Inside step generation, a SwiftElFuncSetMultiTaskRestartTimer is built with the task name and a timeout taken from the next function's TimedDisplayAction, or 1. But OpenStep is only wrapped around it when countPause > 2, so the first steps pass a stale or null OpenStep into AddStepMultyTask. I'll assign OpenStep unconditionally. A test should build a short function list with one or two pauses and assert that every generated step carries the restart timer with the expected TaskName and SecondsTimeout.